When a player finishes the last level of a galaxy and goes on, the menu opens on the level list and the next-level animation keeps running. It should instead finish that animation and show the galaxy menu, centred on the next galaxy ("dunes"), with that galaxy's first level current. This way the player sees that they have moved into a new galaxy.

Right now, loading the next level from another galaxy leaves the menu on LevelMenu with NextLevelAnimationActive true, and the test stops there. The menu never gets past the start of the sequence. The scene helper should have the menu view drive the NextLevelStart, NextGalaxyStart, NextGalaxyEnd and NextLevelEnd animations, with each clip firing its completion command. The galaxy and level lists also need cameras that centre the selected item. I would rather have the animation events move the sequence on than jump straight to the galaxy menu in code, because that is how the real views behave.

The test should run the engine for 5 seconds. After that, the animation flag should be false, GalaxyMenu should be selected, the selected galaxy should be "dunes", and the current level should be level2. The menu tests should also check the galaxy-to-level handoff after pressing Play.